When a user picks Live Exchange as the export target, enters the admin name, password and server in Advanced Settings and saves, the export that follows cannot log in. The admin password is stored encrypted and is never read back, so once the saved settings are loaded again the password is empty. The password typed in the current run for the same admin should still be used. A fresh start of the program may still ask for it. The export test should follow the real Advanced Settings path for Live Exchange, so that a regression here makes it fail.

The test TheStartExportsTheTickedFoldersIntoTheMappedMailboxWithTheirItemsAndAttachments builds an ExchangeUserCredentials object with the admin and impersonation switched on. It puts that object straight into GeneralSettings: into m_objExchangeUserCredentials along with ExchangeServerIP when the host is 127.0.0.1, and into m_objO365UserCredentials otherwise. It also sets both impersonation flags. For Live Exchange this skips the Advanced Settings dialog and the save-and-reload step, which is where users lose the password, so the test passes while the real flow fails.

The cause is in the code that reads the saved export settings. The "Admin SMTP" case builds a new Credentials from the stored name with string.Empty as the password, because the password is saved encrypted and there is no decrypt for it. I will change that case to look at Settings.GeneralSettings.m_objExchangeUserCredentials. If it holds a UserAdmin whose UserName equals the saved value, the reader keeps that password. Otherwise it stays empty. I am not adding a decrypt step or skipping the reload, because the matching entry from this run already holds what the user typed. A different admin name or null credentials still give an empty password, and so does a new start of the program, which is what the existing comment says should happen.

In the test I will seed credentials only for type 3, the O365 path, setting m_objO365UserCredentials and m_UseImpersonationO365 as before. I will no longer seed the Exchange credentials or m_useImpersonationExch. I expect the save in the dialog to set the Exchange impersonation flag, but that still needs a check. If it does not, the Live Exchange run loses impersonation and the test will show it.

For type 2 the test will register a DialogRunner.When handler for ExportSettings and then click sysBtnAdvSettings. The handler ticks sysChkUseAdminCredential, fills sysTxtBxAdminName, sysTxtBxAdminPass and sysTxtServerIP, and calls the private ValidateServerIp on the LiveExchange control through reflection. It then ticks sysChkBxSame, selects "Exchange 2010" in comBxExchangeVersion and clicks sysBtnSave. The export should then log in with the typed password and move the ticked folders with their items and attachments. That pins down that the password survives the reload.